After running an automatic processing run from the processamentos window on Mono, the new processing shows up more than once in the list. Each entry should appear exactly once. The duplicate misleads users into thinking two runs were created, and it can lead them to act on the wrong row. A regression test should cover this so the bug does not return.

The list control overrides Control.Refresh. Its Refresh raises OnRefresh, which rereads the list, and then calls Form.Commands.RunTester. On Mono, Control.Refresh is called whenever the window deactivates and reactivates around a dialog. When frmProcessar closes, the framework's own repaint therefore triggers a reload. The reload goes through AddBindRow and appends the processing that was just created a second time. My fix is to hide the base method with `new` rather than override it. Explicit calls through the control's own type still reload. Mono's virtual call through Control now reaches only the base repaint. I could keep the override and guard it with a reentrancy or "dialog open" flag, but that ties the fix to when Mono happens to call Refresh. Hiding cuts the link completely. The risk is that any caller holding the control as a plain Control loses the reload. Those call sites probably need a look.

The test follows the path exactly. It seeds series, a student and a periodic avenca. It runs command "01", checks the student in lstUtilizadores, sets the date and clicks the confirm button. Back in the form, it collects the IDs bound to the ucProcessamentos grid. It asserts the list is non-empty and that every ID is distinct.